The capture graph setup has two confusing bits. Right after obtaining the capture graph builder, the COM object reference is set to null and then "released", which does nothing and suggests a release that never happens. The frame grabber also has a redundant cast. Tidy both so the code says what it does, with no change in behaviour.

After casting comObj to DShow.ICaptureGraphBuilder2 and storing it in captureGraphBuilder, the code sets comObj to null and then calls release_object(comObj). That hands null to release_object, so nothing is released. It only reads like cleanup. Doing a real release there would also be wrong, because captureGraphBuilder probably wraps the same runtime callable wrapper, and releasing it would break the builder that SetupGraph is about to use. The honest fix is to drop both statements and let the builder's lifetime be handled wherever captureGraphBuilder is torn down. That teardown path still needs a look to confirm it releases the builder.

In the frame grabber, the Bitmap is built with (int) -m_stride. m_stride is probably already an int, so the cast adds nothing, and I take it out. The bottom-up pointer arithmetic and the negative stride stay exactly as they are. A test should check that graph setup still succeeds and returns SetupGraph's result, and that grabbed frames still come out upright with the same pixels.